The shared file and folder picker helper has confusing names: `BrownSavePath`, `BrownSavePathX`, `BrownFolder`, `BrownExcelPath`, and the statics `PathX` and `FolderPathX`. "Brown" reads like a misspelling of "Browse", and the X suffixes say nothing. Rename them so callers can tell what each member does. Every export and import path should behave exactly as before, with the same dialogs, the same cancel handling and the same path read-back.

Right now this service picks a save location for family data through `new BrownSavePath().BrownSavePathX(familyFile: false, fileName: ...)`. It seeds the name with the family title, the single family doc's title, or `Multi_fam_(...)_data`. When no custom Excel path is given, it then reads the chosen file back from the static `BrownSavePath.PathX`. Nothing is functionally wrong here. The problem is the name, which reads as a typo for "Browse", and `PathX` and `FolderPathX` don't say which dialog filled them. I'm going with a plain rename to `BrowseSavePath`, `BrowseSaveFile`, `BrowseFolder`, `BrowseExcelPath`, `SavePath` and `FolderPath`. The statics-as-return-channel design stays as it is. Swapping it for return values would touch every caller's logic, and that isn't the goal.

In this file that means three call sites and the `_pathX` assignment. The local `_pathX` field keeps its name because it is private. The same rename has to reach every caller in the solution: the other ParameterFormula exports, the DynamicData schedule exports, the Excel export window, the import, and the `using static` import that refers to `PathX` unqualified. Comments that mention the old names need updating too. After the change a compile is the real check. I'll also grep for any leftover "Brown" references, including in XAML or reflection, which probably don't exist but still need a look.